Every headless Xamarin.Forms test class repeats the same setup and teardown: it swaps in a headless platform, registers empty system resources, and restores the previous state afterward. The copies can drift apart and make new tests tedious to write. Collect this shared behaviour in one place.

Each of these test classes implements IDisposable itself. The constructor saves Device.PlatformServices, treating an InvalidOperationException as "none set" and keeping null. It also captures Application.Current, installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose puts the saved Application.Current and platform services back. The same block of about a dozen lines appears word for word in ExpandedAccountsUberTileTests, PaymentHistoryTests, ReviewPaymentTests and several other classes, and probably in more.

I'll move this into an abstract base class, HeadlessDeviceTests, that does the same save, install and restore. Each test class will inherit from it instead of declaring IDisposable. I'll keep the null fallback and the order of restoration exactly as they are now. Each class keeps its [Collection("Xamarin.Forms device")] attribute, which I'm not moving into the base class, so xUnit still runs these classes one at a time against the global Device state. The classes stay sealed and the base stays unsealed. Any using directives that are no longer needed in each file still need a look. The existing tests should pass unchanged, and that is enough to confirm the base class matches the old inline behaviour.